When the FTP server has no application-update folder, the update check during synchronisation fails uncontrolled instead of being treated as an ordinary FTP error. It should log the problem, report errors, and leave the sync screen usable so the user can retry once the folder exists.

Right now the update step calls ftp.ChDir(ftp_dramevan_dir) and ftp.Dir() with nothing around them. A server without that directory makes the exception escape the whole update phase. The user never gets the normal error summary and cannot just press btnInviaRicevi again. I want to catch the failure right there, write it to Program.gestoreLog, set flg_errore, and continue with an empty dirList. That way the rest of the routine runs unchanged, finds no update, and the existing error path probably shows "Si sono verificati errori nella connessione ftp". This is better than one broad catch higher up, which would also hide unrelated failures.

In the user-file branch, GetUserFile can come back as an empty string when the template is missing. I'll throw an IOException at that point rather than passing empty XML on. I still need to check how the surrounding handler deals with that exception.

The test should start with no update folder, dismiss the FTP error message, upload the zip, click btnInviaRicevi and expect a successful sync.